Choosing tilt steering in the game's controls menu makes the car follow the on-screen wheel, and choosing the steering wheel makes it follow tilt. VehicleControl should map input_choice the same way the menu does, so players get the steering style they picked.

Today VehicleControl reads input_choice as 0 for buttons, 1 for the steering wheel (steer_wheel.GetClampedValue()) and 2 for tilt (Input.acceleration.x times 5). GameManager.ControlSwitching lays the choices out as 0 buttons, 1 tilt and 2 wheel, so the two middle cases are crossed. The fix that touches the least is to swap the two branches here and keep the menu numbering as it is. Renumbering the menu would probably ripple into the saved selection and into other code that reads these values, which still needs a look. Buttons stay on 0, and any other value still leaves the last steer input untouched. I'll rewrite the comment so it names GameManager.ControlSwitching as the source of the numbering.

A test should run a match on Android and pick option 1 through GameManager.ControlsHandling, then resume and apply a sideways tilt of 0.1. With the factor of 5, steerInput should come out at 0.5. It should then pick option 2, turn the wheel, and check that steerInput follows the wheel's clamped value, giving 0.5 for a turn of 100. That pins each choice to its source.